The store's own shipping address, keyed by an empty shipper name, can be read through ShipperAddress but not edited. UpdateShipperStreet handles vendors and manufacturers only. An empty name should update the company ship-from street and return the refreshed "C|..." record.

Right now ShipperAddress(String.Empty) returns the store's ship-from record, formatted as "C|100 Dock Street|Seattle|WA|US|orders@store.example". Named shippers come back with a prefix instead, such as "M.maker-bolt|..." for a manufacturer or "V.vendor-acme|..." for a vendor. UpdateShipperStreet is only exercised with named shippers, so an empty name probably never reaches the company settings where the store address lives. The fix is to have UpdateShipperStreet follow the same lookup that ShipperAddress uses: an empty name goes to the company address, and any other name goes to a vendor or manufacturer.

The returned string should keep the same "C|street|city|region|country|email" shape that a read produces. Only the street should change.

In the test, I stop asserting the fixed "100 Dock Street" value. Once the update persists, that street no longer holds. Instead I update the store with the same time-stamped street already used for Acme and assert the full "C|" line. Unknown names like "Nobody" still return Null on read.